In the setup loop that builds the magic circle's points, position markers and line, every prefab instantiation carries a redundant (GameObject) cast, and the position-marker object uses the vague name go2. This makes the code noisier and harder to follow. I'd like the casts dropped and that variable given a name that says what it holds, with no change in behaviour.

Right now the loop calls Instantiate on MagicCirclePointPrefab and PointPosPrefab for each of the MAX_POINT slots, and once more on LinePrefab afterwards, casting each result to GameObject. Passing a GameObject to Unity's generic Instantiate already returns a GameObject, so the casts add nothing. That holds only if these prefab fields are declared as GameObject. I still need to check their declarations. If any is typed as Object, dropping its cast would stop it compiling. The second object in the loop is named go2 even though it is the position-data marker whose EditPointPosData ends up in mPosDataArray[i], so goPosData reads better alongside go and goLine.

This is purely cosmetic. Parenting to transform, placing at mDeadPos, scaling by MagicCirclePointRate, and assigning the ID stay exactly as they are. Since go2 is local to the loop body, renaming it touches nothing else. There is no new behaviour to test. A quick check should confirm the file compiles and the circle still spawns the same points, markers and line.